The report code formats dates through several overlapping helpers in Utils: FullDateTime, LongDate, ShortDate and TimeWithHhMmSs. It also reaches the shared database connection through different holders in different forms. Because of this, the same date can come out differently from one report to the next, and each form has to know which connection object to close. Report headers and rows should format dates in one consistent way, and every report should use a single shared connection.

This report builds its page title from the optional bounds date1 and date2, wrapping Utils.LongDate inside Utils.FullDateTime. Each row takes OperationDate three times: a short form through Utils.ShortDate, a long form through Utils.LongDate, and a time through Utils.TimeWithHhMmSs. When the data is read, the report closes DataBase.Connection. Other report and storehouse forms use their own connection holders and their own date helpers for the same job, so the output drifts from form to form. I'm moving this file to the Utilities.DateTools methods that the sibling forms are adopting. ToDisplayDate replaces the short date, and ToPersianDateText replaces both the title text and the long date column. The time becomes a plain ToString("HH:mm:ss"). I don't see the need for a wrapper around a single format string.

The connection close becomes TalveBex.Common.SqlHelper.Connection.Close(). I still need to check that the reader in this file is opened on that same connection. If it runs against DataBase.Connection, closing SqlHelper would leave the real one open. Column order has to stay exactly as it is, because the comment warns that the item array and chk_Columns must change together. DateTime.Parse on OperationDate still throws on empty values, and I'm leaving that behaviour as it is. A test should fix a known date and check three things: the title's " از تاریخ " and " تا تاریخ " parts, the display and Persian date columns, and the 24-hour time, especially for an afternoon value.